Building the XML package fails or goes wrong in three cases. When two attached documents have the same file name but come from different places, the second one overwrites or collides with the first in the output folder. When a parcel or holding has no matching record for its cadastral number, generation stops with an error instead of simply leaving out the recorded area. And when a parcel's area has a fractional part, the parcel section fails to parse it. All three should produce a valid package: every attachment kept, missing record data omitted, and decimal areas accepted.

First, the attachments. For documents without an electronic signature (`docum.doECP` false), `destinationFileName` is just the last path segment of `link`. Nothing checks whether a file with that name is already in `dest`. Two source documents named the same end up targeting one destination file. I want to keep the plain name when it is free, and also when the existing file is really the same file as `link`, so that re-running the export does not multiply copies. Only on a real collision do I add `docid` plus an underscore in front. This keeps names readable in the normal case and uses an id that is already unique per document. The `.sig` handling that follows probably builds its target from `destinationFileName`. I still need to check that the signature ends up beside the renamed file.

Second, the holding's area block. It calls `obj.FileParent.GetObjectByCadNum(obj.zuVellenixlNumber, true)` twice and reads `.zuSquareStr` directly from the result each time. If no object with that number exists, the lookup probably returns null, and the first dereference throws. I will call the lookup once, keep the result in a local, and derive both values from it. `AreaInGKN` falls back to an empty string, and the existing check already skips an empty element. For `DeltaArea`, using 0 as the recorded area is not enough on its own: it would write the whole current area as a "difference". So the append also has to require that the record was found. Without a record, neither element is written.

Third, the parcel section has the same pattern with the same null risk. It also parses both areas with `Convert.ToInt32`, which throws on a value like "1487.5". The holding path already uses doubles and formats with `ToString("0")`, so I will switch the parcel path to `Convert.ToDouble` for consistency. Rounding then happens only when the difference is formatted.

Instead of repeating the lookup there, I want to use `KtOut`, which is already in scope at that point. Before relying on it, I need to confirm that `KtOut` really comes from the same `GetObjectByCadNum(obj.zuVellenixlNumber, true)` call. If it came from something else, the recorded area would quietly change meaning. The guards mirror the holding case: empty `AreaInGKN` when `KtOut` is null, and `DeltaArea` appended only when `KtOut` is non-null and the formatted difference is neither empty nor "0".

On edge cases: an empty `zuSquareStr` on a record that does exist would still make `Convert.ToDouble` throw. The same is true of the current area string. I am not changing that here, but it is worth keeping in mind. The existing `&` rather than `&&` in the conditions is harmless because the operands are plain booleans. A difference that rounds to zero still suppresses `DeltaArea`, as before.

Tests should cover four things. First, two attachments with the same name from different folders yield two files, the second prefixed with its document id. Second, exporting the same attachment twice does not rename it. Third, a holding and a parcel whose number has no record produce output with neither `AreaInGKN` nor `DeltaArea` and raise no exception. Fourth, a parcel with a fractional area yields a correctly rounded `DeltaArea`, for example 1500 on record and 1487.6 now giving "12".